The bonus round tests, and the treasure and word entries in the player12 test, use 4-digit game numbers ("1001" and "2001"). The code entry page only takes 3-digit game numbers, so these tests enter codes for games a player could never type in, and a comment has to explain the mismatch. The tests should use 3-digit game numbers that a real player could enter: 110 for the $10 multiplier-B game and 120 for the word game. That way the tests exercise what users actually see.

Today the bonus round tests close player1's leftover unplayed cashword games. They then call Games.SubmitEntry with game "1001" and code "TENX4K8M", and the comment says this is needed because the code entry page takes 3-digit game numbers only. StartBonus is also called with "1001", both at the first round and again after the rules box is ticked. The class comment describes game 1001 as the $10 game with multiplier letter B, whose chunks "2" and "$10" give "$20", and ties it to an "issue 12". The player12 test uses "1001" for its treasure entry and "2001" for its word entry. The real problem is that these numbers cannot pass through the real entry page. The test data should probably be renumbered to 3 digits: 110 for the $10 game and 120 for the twenty game.

I keep SubmitEntry as the entry path rather than driving the page's text fields. The rest of the test already relies on the main page's Play4Prizes command and the entry page's Play command, and the comment only needs to say that the code goes in the same way the page's Submit sends it. It no longer needs to apologise for the digit count. I also drop the issue reference from the class comment and point it at game 110, keeping the prize description the same.

Every use of a game number has to change together: the SubmitEntry call, both StartBonus calls, and the player12 Entry calls. If one is missed, StartBonus would look for a game that was never entered. The seeded game definitions probably have to carry 110 and 120 with the same prize and multiplier setup, and I still need to check that. The tests should keep pinning down the same behaviour: the "$20" result, the rules showing only until they are ticked, and the cannon answering at once.